When building staged picks from an issue, the business-source code queries OITM, OSRN and OBTN with raw SQL strings inline: once to check whether an item is serial-managed, and again to find the AbsEntry of a serial or batch number. This duplicates lookups the project already provides as shared helpers. The goal is to use those helpers so the logic lives in one place and behaviour stays consistent.

Right now the loop over issue lines runs a scalar query on OITM to read ManSerNum and treats "Y" as a serial item. Then, for each sub-line with a non-empty DistNumber, it builds a SQL string that switches its table between OSRN and OBTN based on that flag and reads AbsEntry by ItemCode and DistNumber. This logic is probably repeated in other warehouse code. The warehouse extensions in CylaLia.Base.Extensions.Warehouse and CylaLia.WebAPI.Tools.Extensions should already offer IsSerializedItem, SerialAbs and BatchAbs on the connection, so I'll import both namespaces and call those helpers. I won't keep the interpolated table-name switch, because choosing SerialAbs or BatchAbs on the serialItem flag states the same intent with no string building.

I still need to check that the helpers behave like the inline queries. IsSerializedItem should return true only when ManSerNum is "Y". SerialAbs and BatchAbs need to handle a missing DistNumber the way ExecuteScalar<int> does now, which is probably by returning 0, since pick.BaseEntry takes that value. How StagedSerial and StagedBatch are built does not change. A test should confirm that a serial item gets the OSRN AbsEntry, a batch item gets the OBTN AbsEntry, sub-lines with an empty DistNumber are skipped, and an unknown number leaves the same BaseEntry as before.